When styled text is drawn with a border, the text style and backdrop go through the resolver (and, in the other path, the transformer), but the border line does not. It skips the cache-aware copy and the transform. Borders should be handled consistently with the other drawing attributes, so they render and cache the same way.

DrawStyledText currently passes textStyle through resolver.CopyTextStyle and backdrop through resolver.CopyBackdrop, both honouring CacheEnabled. It hands the border Line to OnDrawText untouched. So the border is the odd one out. When caching is on, or the resolver substitutes resolved values, the line object reaching OnDrawText can differ in handling from its siblings. The fix is to route border through resolver.CopyLine with the same CacheEnabled argument. That keeps the call shape and the abstract OnDrawText signature unchanged. I prefer this over resolving the line inside each OnDrawText override, which would duplicate the logic in every renderer. I still need to confirm that CopyLine copes with a null border, since a missing border is probably common.

A related path, DrawTextAt, has the same gap: it transforms the shape and backdrop via transformer.Apply with ShouldTransform but passes the Line as is. It should transform the line too. A test should draw text with a border and check that the line reaching OnDrawText is the resolved copy when caching is on. It should also cover a null border.